Every ToXml override that renames the inherited base element casts the result of RenameNode back to XmlElement. That cast is noise that hides intent. Callers should get a typed element straight from the rename and use it without a cast.

In this ToXml, the first element named by BaseObjectElementName is looked up. RenameNode is then called on it with CachedString116 and CachedString7, and the result is cast to XmlElement and stored back in xmlElementDziedziczone. The reassignment has to stay, because the later AppendXmlElement calls (geometria, then the type, then the optional polyline) must go into the node the rename returns. Only the cast is redundant. It is redundant once RenameNode itself hands back an XmlElement, which is probably part of the same wider change. I still need to confirm that helper's return type, because without it this assignment will not compile.

The cast is dropped the same way in every Budowle, PokrycieTerenu and Inne override that follows this pattern. The cast on the GetElementsByTagName lookup stays, because indexing a node list still yields a plain node. Behaviour should not change. A round-trip test should pin down the renamed element's name and namespace and the order of its children.